The test classes name their tests and summaries by job numbers, such as J11_GemShopSellsOnlyWhenTheStoreSaysPaid or "Jobs J11-J17 (...)", and the boot file's header points at "design.md §3". Someone reading the tests or a failing test's name sees only a code that means nothing without that outside list. I want the numbers gone from test method names, class summaries and comments, so that each test and each class says in plain words what it covers. The tests should still run exactly as they do now, with the same checks.

Right now every [Fact] in ExtrasTests starts with a job code: J11_ for the gem shop, J12_ for chat, J13_ for the album, J14_ for the phone guest, J15_ for the movie reward, J16_ for sharing and J17_ for the login bonus. The class summary lists "Jobs J11-J17" and then gives the subjects in brackets. The other test classes follow the same pattern. StartTests has J1, J2 and J26, TutorialTests has J3 and J4, TableTests has J5, J6, J21, J22 and J25, ShopTests has J7 to J10, and SettingsTests has J18 to J20, J23 and J24. The words after each prefix already describe the behaviour, so the prefix only points into a numbered list kept somewhere else. It also adds noise to test output.

The fix is to drop each "Jn_" prefix and keep the rest of the name unchanged. I will not invent new names, because the descriptive part is already good. For each summary, I replace the number list with the plain subjects that sit in its brackets, for example "The gem shop, chat, album, event guest, movie reward, share and login bonus, and the rules under them." In ExtrasTests, the "// ---- the jobs" divider loses its meaning once the jobs are no longer named, so I delete it. I shorten "// ---- the rules" to "// ---- rules" so the remaining rule theories keep one divider of their own. The boot file's header comment drops "(design.md §3)" for the same reason.

I need to look for places where a bare number is still used as a cross-reference. SettingsTests has a comment on TipsShowUnlessStoppedToday that says "J2 and J19 start with neither key". That has to say in words which tests it means: the returning start and the tips test. I should search the whole project for other "J" references, including any filter or script that selects tests by the J prefix. Such a filter would probably stop matching after the rename, so it needs a look.

Nothing about behaviour changes. The test bodies, attributes and InlineData stay as they are, so the same set of tests should run with the same results. Any test named only by an old J code has to be found again under its new descriptive name. No new test is needed.